The wrapper classes in the brirelia.com layer implement and return the underlying brirelia interfaces and enums rather than the layer's own types. Callers working only with brirelia.com types, such as IOrderRow, TableUpdateType and TableType, therefore get native-level types back from readers like the last-order-update reader. The wrappers should expose only the brirelia.com surface, so client code and tests never have to reach past this layer.

Today LastOrderUpdateResponseReader declares brirelia.ILastOrderUpdateResponseReader and brirelia.IWrapperBase, implements NativeObj explicitly against brirelia.IWrapperBase, and exposes Order as brirelia.IOrderRow and UpdateType as brirelia.TableUpdateType. It still builds a brirelia.com.OrderRow around mNetObj.Order with mSession. So the object is a com wrapper, but its public contract belongs to the lower layer. I'll retarget the base interfaces, the explicit NativeObj implementation and the member types to the brirelia.com equivalents. Order keeps the same construction and only changes the cast. UpdateType can no longer return the native value directly, because brirelia.com.TableUpdateType is a separate enum. An explicit cast is the simplest bridge.

That cast is only right if the com enum's numeric values match the native ones member for member, and I still need to check that. A mismatch would quietly mislabel inserts, updates and deletes. The same retargeting has to go into TablesUpdatesReader, where getUpdateType and getUpdateTable get the same casts, and into ResponseReaderFactory, whose create methods take and return com interfaces. A test should open a session, refresh the orders table and read an order. It should check that UpdateType compares correctly against brirelia.com.TableUpdateType values. Because Order builds a new wrapper on each read, the test should compare row fields, not references.